The granule puzzle test skips the animation side of the piece. It calls granule.setState by hand to stand in for the end events of the "fall" and "slide1" clips, so it would still pass if those events never fired or carried the wrong state. The test should drive the real path instead: the clips' own events, reached by playing frames, should advance the granule to fallDone and slide1Done.

Today the test sets animClip1/2/3 and taps the granule. It checks that the state is fall and the "fall" clip is enabled, then calls setState(State.fallDone) itself, with a comment calling it "the fall clip's event". Later it does the same with slide1Done. That means nothing checks that the animation player sends clip events to setState with the intParameter read as a GranuleControl.State. Other tests in the suite are moving the same way: a cutscene clip event that changes activity is now asserted after frames, and restart goes through a real GUI click instead of reflection.

The fix is to add AnimationEvents to granule.anim["fall"].clip and granule.anim["slide1"].clip at time 1f. Each calls functionName "setState" with intParameter set to the cast enum value. The manual calls get replaced by Player.Frames runs followed by asserts on the state. Timing is the edge case. I use 35 frames at dt after the fall begins and 20 after slide1 starts. That assumes the clips are about a second long and the event at 1f fires once inside that window. The slide1 wait is shorter, probably because part of the 30 frames before the slide1 check has already passed. I need to check how long the clips really are in this setup. The rest of the sequence, through slide2, stays the same.